On the menu cards that can be locked, the information text looks wrong once a card unlocks. While locked, the text shows "Locked" in a large, centred style. After unlocking, whether or not the video has been watched, the real description appears but keeps that oversized, centred layout until something else happens to reset it. Unlocked cards should always show their text at the same size and alignment as the card's story text, however the card reached that state. Otherwise descriptions overflow or look out of place right after the player unlocks something.

Each of the cards from index 4 through 9 has three branches in its update code. In the watched branch, the ability is shown and the video button is hidden. In the unwatched branch it is the other way round. In the locked branch, the lock is shown and the bio is hidden. The first two branches set `CardInformation[i]`'s text, and copy color, font and lineSpacing from `CardStories[i]`. The locked branch writes a padded "Locked" string, copies the color, and sets fontSize to 100. Going by the existing comment, it also sets MiddleCenter alignment, and the other locked branches do the same.

That asymmetry is the cause. Only the locked branch touches fontSize and alignment, so they stick. A card that was drawn locked and then unlocks gets its description text with the right font and colour, but it keeps size 100 and centred alignment. The comment above the card 4 locked branch already says this outright: the text keeps both values "until something else resets them". It is a stale-state bug, not a layout bug.

I could cache each Text's original fontSize and alignment at startup and restore them. I could also fold all six cards into one loop. The code already has an obvious source of truth, though: every unlocked branch copies its styling from `CardStories[i]`. Adding fontSize and alignment to that same copy keeps the pattern the file already uses. It needs no new fields and keeps the change local to the branches that are wrong. A loop refactor would be nicer, but it is a separate change with more room for index mistakes. So I'll leave the repeated per-card blocks as they are and add the two assignments in both unlocked branches of every card, 4 through 9. That makes twelve places in total, and it's easy to miss one, so I'll check each card's watched and unwatched branch.

There are a few edge cases. This assumes `CardStories[i]` really carries the intended size and alignment for the description. If a story Text is set up differently in the scene, the description will now follow it, which is probably what we want anyway since font and lineSpacing already follow it. The locked branch keeps its own size and alignment, and the padded leading spaces still matter there because they shift the word inside the centred box. Moving from one unlocked state to the other is also fine now, since both branches assign the same values. I should also rewrite the comment on the card 4 locked branch. It currently describes the bug as current behaviour, so it should now say that the locked branches set size 100 and MiddleCenter and that the unlocked branches take both back from the story text.

Other places that show these cards may set fontSize or alignment themselves. That is worth a quick search so nothing later overrides the restored values, but I won't assume either way.

For the test, the existing menu panel test already drives a card through its states with `PlayerPrefs` and checks the text. After "Card10/Info" starts with "Watch a video to know how the “Death”" and "Card10/UnlockedFace" is active, I'll assert that the Info Text's fontSize is no longer 100. Card10 is probably the card at index 9, so this exercises the unwatched-after-locked path. Asserting "not 100" rather than an exact size keeps the test independent of the story text's configured size. A matching alignment check could be added later if needed.